Callers that compute the overall rule level of a result list, or HTML-encode report text, have to route through the `clsUtility` helper class. These two operations run everywhere results are rendered, now that levels are expressed as `RuleLevelEnum`. They should be callable directly on the list or string they act on, so report code reads naturally.

Today `clsUtility` is an ordinary non-static class holding static helpers. `DetermineResult` takes a `List<clsResult>` and returns the highest `RuleLevelEnum` whose reporting is switched on, or None for an empty list. `EncodeAsHTML` encodes first, so the inserted `<br>` tags survive, and drops CR. Report code that now compares `ExtendedResult` against `RuleLevelEnum.None` has to wrap everything in `clsUtility.` calls. I prefer extension methods to a new wrapper collection type, because they need no new type and existing calls keep working. C# only allows extension methods in a static, non-generic, top-level class, so `clsUtility` itself has to become static.

The private `LockWindowUpdate` import is already static, so it stays valid. Anything that does `new clsUtility()` or derives from it would stop compiling, and that still needs a search. Calling the method as an extension on a null list or string reaches the method exactly as the static call did, so null handling does not change. A test should pin down that `DetermineResult` returns None for an empty list. It should also check that called as an extension it gives the same level as the static form. For `EncodeAsHTML`, it should check that a CRLF produces a single `<br>` and that the break tag is not escaped.